An NPC with a "grandma" dialogue index (500 or higher) breaks after its first conversation. The line chosen at random is written over the loaded Response asset itself, so every later conversation, and anything else sharing that asset, sees only that one line. Each pick should come from the full set of lines. Separately, building a dialogue parent leaves an unused empty object in the scene whenever a configured parent is used, and these should stop piling up.

In the grandma branch, when dialogueIndex >= 500, the code picks _index1 with Random.Range(0, 4) and copies Content[_index1] into every slot of responseList[0].Content. That array belongs to the loaded Response asset, so the first call destroys the other lines and every later call only ever sees the same one. I make responseList[0] an Instantiate copy before writing, so only the copy is flattened and the asset keeps its lines. This beats caching the original strings and restoring them, because nothing else that reads the asset can then see it half-changed. Content still needs at least four entries. A test should ask the same keeper twice and check both times that the lines are all the same and that the shown text uses the key from that pick.

DialogueParentPosition always creates a 600 by 300 RectTransform first. When dialogueParentPositions has a non-null entry for _index, it swaps in that entry and leaves the new object orphaned. I destroy that object before the swap. Making it only in the fallback branch would be neater, but destroying it keeps the change small and the flow unchanged.